When a client is added, the method reports success as soon as the YmClient record is inserted. It ignores whether the ATSUser record was saved, so callers can see success when the user account was never created. Success should mean both records were saved.

Right now the method calls iymClientDALServer.Insert(po) and then always calls iATSUserDALServer.Insert(po1). It never looks at the second result. blag becomes true only from CheckResult on the YmClient header. That has two effects. A failed ATSUser insert is never reported. An ATSUser row is attempted even when the YmClient insert came back with a failed header. Only an exception from the first call stops the second.

I'll move the ATSUser insert inside the YmClient success branch, keep its AtsMsg<ATSUser> result, and set blag only when CheckResult passes for that header too. I'm not adding rollback. The inserts stay independent, so a YmClient row can remain when the user insert fails, and I'll say so in the comment. Exceptions still fall to the existing catch. I'll update the comment to match.

A test should check these outcomes:
- Both headers succeed: true.
- YmClient fails: false, and the ATSUser insert is never called.
- ATSUser fails after a good YmClient: false.